The routine that records an error on an interpreter state has a meaningless name, aqsg, and every caller, including the database error reporters here, reads as noise. It should carry a name that says it adds an error to the state, so the error paths become readable and searchable.

In this file, RaiseRelDBsNotConnected and the method that reports the last data-base error both call Module1.aqsg. They pass the state, an error code, 0 as the parameter, ErrSevCode.Error, DrareNoClassId.IoError and Facility.DATABASE. The second method returns true when _ErrorCode is 0 and returns false after recording the error otherwise. The name aqsg hides what the call does. The summaries on both methods say they report an error into the interpreter state, and every other caller in the project uses it the same way. The name should say it adds an error to the state.

I rename the routine rather than wrap it, so there is one name for one thing. Because it is a rename, every call site across Module1's partial files has to move together, or the build breaks. That includes the IO device, Win32, KFileName and KQIpArgs helpers. Arguments, order and control flow stay the same. The same pass renames arlv and bhhd, along with the comments that mention them. There is no new behaviour to test. A clean build and the existing error-path tests, checking the recorded code, severity, class and facility, are what pin it down.